Importing products from the Winshop database fails on rows where the volume (Pojemnosc) or weight (Waga) column is empty. The conversion to the jretail product throws instead of producing a product, so such items cannot come across. A missing volume or weight should count as zero. The unit price label should then follow the existing rule: it is set only when exactly one of the two values is positive, and otherwise it stays null. Products with incomplete data should import normally.

Right now the conversion calls float.Parse on dataRowWinshop["Pojemnosc"].ToString() and on dataRowWinshop["Waga"].ToString() directly, and it does so more than once: in the if condition, in the else-if condition, and again when it builds the CenaZaJednostke string. When the row holds DBNull, ToString() returns an empty string and float.Parse throws. That aborts the whole product. The repeated parsing is also wasteful and makes the null handling awkward to add.

I will read each column once into a local float, substituting 0 when the value is DBNull.Value. Then I will use those locals both in the two conditions and in the label text. I prefer this to wrapping each existing parse in a null check, because that would repeat the same guard six times. A TryParse fallback would also hide genuinely malformed numbers, and that is beyond what is asked. With 0 for a missing value, the existing rule still holds. Volume alone gives the "ml" label and weight alone gives the "g" label. Both missing, or both positive, leaves CenaZaJednostke null. Non-null values that don't parse still throw, as before, and parsing stays culture-dependent.

Tests should cover these cases: a row with null weight and volume 500 with price 4.5 gives "4.50zł/500ml" under the current culture's separators; null volume with a positive weight gives the gram label; both null leaves the label null; and both positive still leaves it null.